When an entry is loaded into the entry editor in read-only mode, the editor gets stuck: it no longer responds to later changes. Also, for the numbered kind, the number box never shows the entry's stored number. Loading should show the right number, and a read-only load should leave the editor usable. Measuring the name text should not leak drawing resources.

In the refresh routine, `this.updating` is set to true before the `!this.editable` check. When the editor is not editable, the routine returns right there, before the try block, so `updating` is never cleared again. Its handlers then probably keep treating every later event as a programmatic update and ignore it. The fix is to move the flag assignment after the editable check, so it is only set once we actually enter the try block that resets it. That is better than duplicating a reset on the early return. Separately, in the branch that sets `numberUpDown.Maximum` to 16776415 and calls `PackingUtils.SplitBytes` into `kind` and `number`, the control's Value is never assigned, so I will set `numberUpDown.Value = this.number`.

Two things about that assignment need a look. Setting Value while `updating` is true should not cause a write back to the entry. Also, a `number` above the Maximum would throw, so I need to check what range `SplitBytes` can return. In the name-width code, the Graphics from `CreateGraphics` is never disposed, so I will dispose it once `MeasureString` is done. A test should load a non-editable entry and then check that later edits still take effect. It should also check that the number box matches the split value.